On the DTE listing page in Ventas, a search whose response carries no data leaves the page stuck on the loading indicator, and the filters and the grid disappear. A search that finds nothing should show an empty grid and keep the filters usable.

Today `BuildRenderTree` renders `shared.Cargando` whenever `LstDte` is null. `LstDte` starts as an empty list, so the spinner shows only after a search assigns null. The search handler, though, assigns `lst.data` straight to `LstDte`. When the service answers with a message but no data, for example a date range with no documents, `LstDte` becomes null. The next render then hides the date pickers and the "Buscar DTE" button behind the spinner, and nothing can bring them back.

I could change the render branch to tell "never loaded" apart from "loaded nothing". It is simpler to keep the invariant that `LstDte` is never null after a search, so I coalesce `lst.data` to a new empty list. The notification with `lst.message` still fires first. `Ocupado` is still cleared only after a successful await, so a throw still leaves the button busy, and that is a separate matter. A test should search an empty range, say January 2000, then check that the previous rows are gone and that "Buscar DTE" is still in the markup.